On the tablet time entry form, validation only checks whether the hours and minutes fields are empty. Non-numeric text in either field gets past the check. Instead, such input should be rejected with the same error message and the same red highlight on the time fields, so that bad data is never submitted.

Right now the validation works out isHoursEmpty and isMinutesEmpty, and it fails only when both are empty (isTimeEmpty). A value like "abc" in either entry passes and flows on to whatever parses it later. I want a separate invalid flag. It is true when a field is non-empty and Int32.TryParse fails on it. Leaving one field empty is still allowed, as it is today. I will OR the flag into the main failure condition and into the branch that paints hoursEntryLayout and minutesEntryLayout with FFA2A2. The error text stays "Make sure all fields are filled out." so the form behaves the same as before.

The summary popup gets matching TryParse guards, and the kilometres entry switches to decimal.TryParse. Tests should cover these cases: a non-numeric hours value is rejected, a non-numeric minutes value is rejected, one field empty with the other numeric passes, and both empty still fails. Values like "-1" do parse, so range checks probably still need a separate look.